Presenters can only be created by their parameterless constructor, so a host that keeps a DI container has no way to build them or give them their dependencies. Hosts need to supply presenter creation from their container, and the existing default must keep working for hosts that supply none.

The presenter base class already holds a static s_extenderFactory, which the host sets so that each presenter it opens gets extended. There is no matching hook for making the presenter itself, so creation always goes through its parameterless constructor. I want a second static, a Func<Type, object>, and one method that registers both factories together, since a host that wires its container will set both at once. Creation goes through a single resolve method. It copies the field to a local before testing it for null, so a concurrent re-registration can't swap it out in between. With no factory it falls back to Activator.CreateInstance(type, true), which still reaches non-public constructors, so existing hosts keep their current behaviour. The existing extender-only setter probably stays as is.

The service side then registers a lambda that calls container.Resolve. Callers that create presenters today probably need to move to the resolve method, and that still needs checking. A test should pin down three cases: with no factory registered, resolving gives a new instance of the type; with a factory registered, that factory receives the requested type and its result is returned; and registering both factories also replaces the extender.